Copying a MediaSessionAttributeCollection from another collection gives back an empty collection, so attributes are silently lost whenever a session's attributes are cloned. Copies should hold the same entries as the source. ContentShareInfo, MediaSessionDisconnectInfo and the attribute collection also need to be extendable from other files, so the loopback protocol adapter can carry them.

The copy constructor of MediaSessionAttributeCollection checks its argument and returns early when there is nothing to copy. When there is a source, it falls through to an empty body, so it never takes the source's entries. Anything that clones attributes this way, as the facade and adapter now will when they pass session data over the protocol, ends up with an empty collection. The fix is to add the source's entries with the collection's own AddRange. That keeps the early return for a missing source unchanged and avoids copying entries by hand. A test should copy a filled collection and check that every entry is in the copy. It should also check that a missing source still gives an empty collection rather than throwing.

The protocol adapter needs to read and write members of these DTOs. The statistics DTO is already being split that way in a separate file. So I am marking ContentShareInfo, MediaSessionDisconnectInfo and MediaSessionAttributeCollection as sealed partial, which keeps their JSON attributes and public shape as they are. Their partial parts elsewhere still need a look, so that no member or attribute clashes.